When adding a setup point to a stored resection, a backsight whose shot fails or is cancelled still gets its known point added to the resection list. A later measured backsight is then paired with the wrong known point, and the saved setup is wrong. Each stored backsight should be paired with its own measurement, and cancelled shots should leave no trace.

Right now, when the user measures a backsight with a new name, the handler appends the known point to backsightPointsResection before any measurement exists. It relies on SurveySavePoint to append the matching measured entry at the same index later. If the shot is cancelled (for example at the face 2 prompt) or fails, the known point stays and no measurement follows. The two lists drift out of step: after cancelling C and measuring D, the known list holds A, B, C, D while the measured list holds A, B, D. So D's measurement ends up paired with C.

I'll drop the early append and add the known point in SurveySavePoint, in the branch where backsightIndex >= BacksightPointsMeasured.Count, next to where the new StationSetupPoint is added. That way both lists grow together or not at all. The re-measure path for an existing name doesn't append either way, so it keeps working. I'll update the comment to say where appending happens now. A test should store the resection A, B, cancel C after face 1, measure D on both faces, and accept. It should then assert that both the known and measured backsight names come out as A, B, D.